The dungeon gate never opens while a player is in its world. Today the gate treats a player like an enemy or a cart, so clearing a room while standing in it leaves the player shut in. Players should not hold the gate closed. Only enemies or carts should keep it shut, so the gate opens once the room is cleared with the player still inside.

ServerDungeonGateController checks the world once a second. It takes the world from ServerTempState.CurrentlyUpdatingWorldModel and walks its entities. Right now, finding an entity of type Player makes it return at once and leave the state as it was. Since a player is almost always standing in the dungeon room being updated, the gate can never reach Open while anyone is there. The fix is to skip players with continue instead of returning, so the scan goes on to the rest of the entities. Enemies and carts still end the scan the way they do now. I prefer this to dropping the player branch altogether, because keeping it states plainly that players are ignored. The class summary also needs rewording so it no longer lists players among the things that hold the gate shut.

A test should build a world that holds only a Player entity and attach the gate to a fresh entity from a new EntitySystem. It then sets CurrentlyUpdatingWorldModel and advances Entity.Fdt by a full second so the check runs, and asserts that State is Open. The test must restore the previous CurrentlyUpdatingWorldModel in a finally block so it does not leak into other tests. The player-plus-enemy case probably still keeps the gate shut, but I should confirm that the enemy branch behaves as intended.